The updater's file download routine misbehaves in two situations. If the server does not report a content length, the progress bar gets a negative maximum and the download can fail. If reading or writing fails partway, the response, the network stream and the half-written local file are never closed, so the file may stay locked and later retries or cleanup can fail. Downloads should work whether or not the size is known, and every resource should be released on both success and failure.

Right now DownloadFile reads response.ContentLength and casts it straight to int for prog.Maximum. When the length is unknown, ContentLength is -1, which makes a negative maximum. A size above int.MaxValue would wrap in the cast. Each chunk then sets prog.Value to the byte count cast to int, and that can go past Maximum whenever the reported size is missing or wrong, which a ProgressBar rejects. Cleanup of so, st and response happens only at the end of the try block, so any exception from Read, Write or an Invoke call leaves all three open. The catch only rethrows, so it releases nothing.

I'll set Maximum only when totalBytes is zero or more, so the bar keeps whatever maximum it already had when the size is unknown. I'll clamp the value to int.MaxValue before casting, and clamp each progress update to prog.Maximum. For cleanup I'll declare the three objects before the try and close each one in a finally block, checking for null because any of them may not exist yet. Nested using blocks would also work. I'm keeping the existing try/catch so callers still get the same exception. The label text and the read loop stay as they are.

A test should cover a response with no Content-Length and check that the download finishes, the file is complete, and the bar value never goes past its maximum. A second test should fail the stream partway and check that the exception still reaches the caller and that the local file can be opened or deleted afterwards.